The parser for the formatting group's significant-digits argument stores the parsed number in a temporary called `tmp`. That name says nothing about what the value is. It should be renamed so the range check and the assignment read clearly. Behaviour must not change.

Right now `int.TryParse` with `NumberStyles.None` and the invariant culture parses `s[1]` into `tmp`. If `tmp` is below 1 or above 15, the code reports "Formatting group significant digits must be between 1 and 15." Otherwise it sets `value` to `argumentValue` and `digits` to `tmp`. The name `tmp` hides what the bounds check is checking, and a reader has to follow it down to `digits = tmp` to find out. I'm renaming it to `significantDigits`, which matches the error text. I'm not parsing straight into `digits`, because `digits` should only be assigned once the range check passes. Other temporaries in related code are getting the same treatment, such as `obj` and the PCA `temp` and `inputChannelMeta2`.

This is only a rename of a local inside one scope. I need to confirm that no other `significantDigits` is already declared in the enclosing method, since that would not compile. The existing tests should still hold and are worth re-running: 0 and 16 are rejected, 1 and 15 are accepted, and "+4" or a value with surrounding whitespace goes to the digits error branch.